Logging in the CNX series-reading synchronisation code still goes through a logger reached as `SyneNix.Logger`. That name does not match the `ZenmeRex` namespaces the rest of the service uses. The same old qualifier also turns up in the measurement import, the CNX measurement facade and the asset container download. Every debug and exception log call should go through the project's own ZenmeRex logger instead. Message text, log levels and the sync behaviour around each call must stay exactly as they are. One consistent logger name makes the logging easier to find, read and maintain.

This file drives the CNX series-reading download. It fetches batches with `GetSeriesReadingListFromWebService` and hands them to `ProcessDownload`. It advances `cnxSeriesReadingDownloadedCount` only when the result has no error. It also runs a semaphore loop that waits for client signals. Every diagnostic along the way is a static call: `SyneNix.Logger.LogDebug` for progress, null responses, cancellation and the count, and `SyneNix.Logger.LogException` in each catch block. Those catch blocks cover `CnxSeriesReadingListDownload`, the semaphore channel, `CurrentLoggedUser`, `Download()`, `SynchronizeData` and `Facade_notifyClient`.

The problem is only the name. The code lives under `ZenmeRex.MeasurementSyncronizeService.Cnx.Default`, yet it logs through a `SyneNix` qualifier, and it is unclear why the two differ. The neighbouring files show the same split in the import path, the measurement facade and the asset download. So the goal is for all of these call sites to log through `ZenmeRexLogger.Logger`. Nothing in the download or retry logic needs to change.

I am changing the qualifier at each call site rather than adding a `using` alias or a static import. An alias keeps the old name alive in every file and leaves two names for one thing. A thin forwarding wrapper would do the same and add a layer for no gain. An explicit `ZenmeRexLogger.Logger.LogDebug(...)` at each site is just as short and can be searched for directly. Each call keeps its method, level and argument list, so the change stays mechanical.

The edge cases are about keeping things the same. The message strings stay exactly as they are, including the spelling in "Signal recieved from client", the `======>` in the count message and the bracketed tags such as `[CnxServerSemaphore]`. Anyone filtering logs on those strings will still match them. Interpolated strings with no placeholders stay as they are. The multi-line count message still joins its two parts. The catch blocks still swallow their exceptions after logging. The `Download()` one still returns false. The semaphore catch still resets `_isOnDemandRequested` before it logs. Both cancellation checks still log and then break.

Several other things still need checking. I have to confirm that `ZenmeRexLogger.Logger` exposes `LogDebug(string)` and `LogException(string, Exception)` with the same meaning. I also need to confirm it is reachable from each project without new assembly or namespace references. Beyond that, I need a project-wide search for every remaining `SyneNix.Logger` use. That covers the sibling files already in scope and any others. A leftover reference would either keep the old dependency or break the build if the old type goes away. Whatever sets up the logger's sink at startup also needs a look, so the new entry point writes to the same destination as before.

Static logging is awkward to test one call at a time, so I want a few simple guarantees. A clean build across the solution shows that every call resolves. A check that no `SyneNix.Logger` reference remains would stop the old name from creeping back. If the logger can take a test sink, one test should drive a path such as the null-response branch or a thrown exception in `CnxSeriesReadingListDownload`. It should assert that the same message text arrives at the same level. The existing tests on download counts and cancellation should pass unchanged, because none of that logic moves.